In Word 2016, extending a selection with Shift plus a navigation key still lets the selection-changed handler skip empty content, which causes problems. Separately, Ctrl-only navigation is being handled as though Shift were held, so it extends the selection instead of just moving the cursor. Both should behave as the user expects.

The finally block is meant to stop skip-empty processing after a Shift selection in Word 2016, as its comment says. Its guard is inverted, though. It only assigns DontProcess to ProcessForSkipEmpty when the flag already equals DontProcess. So the assignment never changes anything, and whenever the flag holds some other value it is left as it was. The guard needs to compare with "not equal", so the flag is forced to DontProcess exactly when it isn't already. I could drop the check and assign every time. Keeping the check probably avoids a needless write to the event object, and it stays close to what was first intended.

The second problem is in the modifier registration, where doShift is computed as cks.Shift || cks.Control. That makes a plain Ctrl movement count as a selection extension. doControl already covers Control on its own, so doShift should depend only on cks.Shift. Ctrl+Shift still sets both flags.

Tests should cover three cases. Ctrl+arrow moves without selecting. Shift+arrow in Word 2016 leaves ProcessForSkipEmpty at DontProcess. Non-2016 versions keep the flag unchanged.